Output values from ODBC procedures come back empty. When the driver reports a parameter's mode as a number, a code of 2 is read as output-only and codes above 2 are read as input. ExecuteProcedure and ExecuteRPC should both return the procedure's output values, such as 42 for an argument of 21.

The direction parser maps "1" to Input and "2" to Output. Any other number falls to the default and becomes Input, the same as unrecognised text. For providers that report mode numerically (probably ODBC, where 2 means input-output and higher codes mean output or return values), this has two effects. An in-out parameter loses its input side, and genuine output parameters are bound as plain inputs. That is probably why the RPC path's outs came back with a count of 0.

I'll map "2" to InputOutput. In the default branch, I'll parse the text as an integer and treat codes above 2 as Output. I'm doing that instead of listing each code, because it covers every higher provider code in one rule. Non-numeric unknown text, empty values and 0 still become Input, and the text modes are unchanged. The comment needs updating to say that higher codes count as output. The ODBC test should require that both ExecuteProcedure and ExecuteRPC return "42" for the argument 21, and nothing when the procedure is called without arguments.